The client no longer compiles against the newer MudBlazor release, which made list, list item and chip components generic. The back-button's dropdown of URLs, and other hand-built render trees, still open the old non-generic component types. They need to build again so the menu keeps rendering and navigating.

BackButton builds its dropdown in a render tree by hand. It opens a MudPaper holding a MudList marked Clickable and hidden through HideList. For each entry in Urls it adds a MudListItem with Text, an Icon path and an OnClick callback that calls VisitUrl. In the MudBlazor version we are moving to, MudList and MudListItem take a type parameter for their value, so the non-generic OpenComponent calls stop compiling. The fix is to close them over string, as MudList<string> and MudListItem<string>. Nothing here binds a selected value, so string is the simplest argument and the two types have to agree.

I keep the "Clickable" parameter name as it is. The newer list may handle that parameter differently, and since it is passed by name at runtime the compiler will not catch a mismatch. That still needs a look. The chip in the shared page follows the same pattern and becomes MudChip<string>. Any other file using these components needs the same treatment. A render test should confirm that the list shows one item per URL and that clicking one reaches VisitUrl.